The generated FlatSharp serializer code for the GBFRDataTools schemas is hard to read. Some local names don't say what they hold. `itemsOffset` holds the offset of a single element. `itemCount` holds a count of chunk rows, not items. Other files use `index0`, `e` and `sansPrefix` in the same unclear way. There are also casts to `GBFRDataTools.Entities.Material` on values that already have that type. I want names that match what each value means and no redundant casts, so people can review and debug the generated code. Behaviour and the serialized output must stay exactly the same.

In the lazy vector indexer, the local `itemsOffset` is computed as `this.offset + (index << 2)`. That is the position of the one 4-byte slot for the requested element, not of the item region. Per the comment, index 3 lands at offset + 12. So the name should be singular. I'll call it `itemOffset` and pass it to `Parse_Lazy` the same way as now.

In the progressive vector setup, `itemCount` is `(vector.count / ChunkSize) + 1`. That is the number of chunk rows rented from `ArrayPool`, not a number of items. The comment's example of count 64 getting 3 rows only makes sense if the variable is read as rows. Renaming it to `rowCount` keeps the arithmetic and the `(int)` cast passed to `Rent` the same. It also leaves in place the existing behaviour that `items.Length` may exceed it and that `ReturnToPool` walks every slot.

The greedy-mutable parse loop and the list setter both cast to `GBFRDataTools.Entities.Material`. In the setter, `value` already has that type, since it is the element type of the list and of the `Add(GBFRDataTools.Entities.Material item)` method next to it. In the parse loop, the item comes from `Parse_GreedyMutable`. It probably returns `Material` or a type derived from it, but I still need to look at that helper's signature before I drop the cast. If it returned something only explicitly convertible, removing the cast would break the build, and the compiler will tell me if so. I'm choosing to delete the casts rather than keep them for symmetry, because they add noise and suggest a conversion that isn't happening.

The same cleanup belongs in the sibling generated files so the naming stays consistent. In the table serializer, `index0`, `index1` and so on become `field3Offset`, `field2Offset` and so on, named after the field whose slot they track, and the comment text follows. In the vector max-size helper, `e` becomes `count`, and the size expression uses it too instead of reading `value.Count` a second time. In the vector serializer, `sansPrefix` becomes `pos`, since before the `+= 4` it points at the prefix itself. In the MaterialInfo parse loop, the redundant cast also goes. None of these touch control flow, vtable indices or the values written.

Since nothing semantic changes, the tests should confirm byte-for-byte equality of serialized output and parsed round-trips for the Material, StreamLOD and MaterialInfo vectors. That covers lazy, progressive and greedy-mutable modes, empty vectors, and counts on a chunk boundary such as 64, so the row math is still covered.